Screens such as the loading screen create a ContentManager inside Activate and then drop it. Nothing releases the textures it loaded when the screen is removed. Each screen's assets should be freed when the screen unloads, so repeated screen transitions do not keep leaking graphics memory.

In this screen, Activate builds a new ContentManager as a local variable over the "Content" root, and the tex field is probably loaded through it. When Activate returns, the only reference to that manager is gone, so no one can ever call Unload on it. Whatever it loaded stays resident for as long as the game runs. Every new loading screen makes a fresh manager, so the leak grows with each transition. I'll keep the manager in a field and override Unload to call content.Unload().

I considered using the game's shared ContentManager, but that ties the asset lifetime to the whole game, which is the opposite of what's wanted. A per-screen field matches how the other screens are being fixed. Unload assumes Activate has already run. This screen is only ever activated fresh, so that holds, though I'm not calling base.Unload and should check whether the base class needs it. A test should confirm that tex is disposed after the screen unloads.